The quick-entry product test creates a throwaway category at the start and never deletes it. Every run adds another "(Id=…)" category to the shared test database, whether the test passes or fails partway through. Over time the category list grows with junk. That clutters the checklist the form loads, and it can slow or confuse other tests that enumerate categories. The test should leave the database as it found it. The category it creates should be removed at the end, including when an assertion fails or the form throws.

Right now the test calls NewCategory() to get a catId. It then opens noP_MaintProductsQuickEntry twice. The first pass creates a product, checks the slug, maps it to the new category through listCat, and drops an image onto txtAddproductImage. The second pass searches for the product, edits the price, checks the saved fields, and finally deletes the product with btnproductdelete, asserting that GetProductDataByProductID comes back empty. So the product does get cleaned up, but only on the happy path. The category is never removed at all.

The cause is plain: nothing after the two Using blocks touches catId. xUnit assertions throw on failure, so if any Assert between creation and deletion fails, control leaves the method immediately. Any cleanup I append at the end would be skipped in exactly the runs where leftover data is most likely. To guarantee removal, the category deletion belongs in a Finally.

I'll wrap both Using blocks in one Try and call New QuaneRex.BAL.Categories().DeleteByCategoryID(catId) in the Finally. I'm keeping the Using blocks as they are: they already dispose the forms, and nesting them inside the Try changes only indentation. The other option the fixture pattern suggests is a class-level IDisposable fixture that tracks created categories. That is heavier than this one test needs, and it would share state across tests. A local Try/Finally keeps the cleanup next to the NewCategory() call it undoes. The Try starts after NewCategory(), so if creating the category itself throws, there is no catId to delete and the Finally does not run.

Ordering matters. The category gets a Category_Mappings row pointing at the product. On the happy path the product is deleted before the Finally runs, and that probably takes the mapping with it, but I need to check what btnproductdelete actually removes. On a failure path the product and its mapping may still exist when DeleteByCategoryID runs. Depending on foreign keys and on what DeleteByCategoryID does, that call could fail or leave an orphan mapping. I need to check whether it cascades mappings. If it throws inside Finally, it would mask the original assertion failure, which is worth knowing about. I'm not adding product cleanup to the Finally here, because pid may never have been assigned if the first submit fails. Product cleanup stays where it is.

I also need to confirm that Categories exposes DeleteByCategoryID with that signature in the BAL. If it is a table-adapter style method, it probably returns a row count, which I discard; I invoke it with Call because a Visual Basic statement cannot begin with a New expression. Other tests that call NewCategory() likely leak the same way and could get the same treatment, but this test is the one I'm addressing.

As for verification, the test's own assertions stay unchanged. What I want to confirm manually is that after a run, whether passing or forced to fail mid-way, no category with the generated id remains. A quick check is to count categories before and after a run and see that the number is unchanged. It is also worth deliberately breaking one assertion once, to confirm the Finally still removes the category and that the reported failure is still the original assertion rather than a cleanup error.